Mouse spawn selection currently ranks each spawner by how far away the farthest cat is. A spawner right next to one cat can still win if another cat is far off. Mice should instead appear at the spawner that keeps them farthest from any cat, so they don't spawn into immediate danger.

Right now each spawner in `spawners` gets a `quality` equal to `cats.Max` of the distance from each cat to that spawner. The spawner with the highest quality wins, with ties going to the earlier one because of the strict `>` against `bestQuality`, which starts at `float.MinValue`. Using the maximum means only the most distant cat matters. With cats at 3 and 10, the score is 10, even though a cat sits three units from the spawn point. What I actually want is maximin: score each spawner by its nearest cat, then pick the largest of those scores. So the fix is to use `Min` in place of `Max`. I'll also update the comment so the worked example gives 3, not 10. The tie-breaking and the outer comparison stay as they are.

One edge case: if `cats` is empty, `Min` throws just as `Max` does, so nothing changes there. Whether callers guarantee at least one cat probably still deserves a look. A test should put two spawners in place, one near one cat and far from another, and the second at a moderate distance from both. It should assert that the moderate spawner is chosen, and that an exact tie keeps the earlier spawner.